In the two warehouse-transfer endpoints of the Web API controller that set a target warehouse, the local names make the code hard to follow. A single document line is called `prop`, the collection of lines is also called `prop`, and the loop variable is `prp`. A reader has to work out that these are document lines, which have WhsCode, ItemCode and ToWhsCode, and not properties. The variable names should say that they hold lines so the methods are easier to read and review. Behaviour, responses and error handling must stay exactly the same.

The first method takes a pair of business items. It finds the child row whose "WMSLineNum" matches the one on the second item and reads its "WhsCode". If that warehouse has no bins and is the same as "ToWhsCode", it returns an error. Otherwise it writes "ToWhsCode" and a translated "DisplayToWhs" onto that row. The second method applies one "ToWhsCode" to every row in `value.Childs[0].Properties`. It skips rows that already have a target and rows that fail the checks, and stamps the rest. In both methods each element is a document line, yet the code calls it `prop` or `prp`. The collection is also called `prop`, which makes it look like a single item. The lambda in the first method reuses `prp`, which is similar enough to `prop` that the two are easy to confuse.

I'm only renaming locals, not restructuring. A single row becomes `line`, and the collection becomes `lines` with `line` as the loop variable. I thought about renaming the lambda parameter as well, but it sits inside a `First` call on the same collection and names only a candidate. I'll leave it as `prp` so the change stays minimal and clear of the outer `line`. I won't change `value` or `valuefrom`, and I won't pull the shared "ToWhsCode"/"DisplayToWhs" assignment into a helper. Either one would turn a pure rename into a behavioural review.

There are no edge cases to add, because the logic is untouched. `First` still throws if no row matches, the `String.IsNullOrEmpty` guard still skips rows that already have a target, and the `BinEnabled` check with a case-insensitive comparison still applies. I need to rename every use inside each method, including the indexer writes after the early-return block, so that nothing still refers to the old names. The names are local, so no other file should need changes.

Tests should show that nothing changed. For the single-line method: the matched row gets ToWhsCode and DisplayToWhs, and a same-warehouse request without bins still returns the error. For the bulk method: rows with an existing ToWhsCode are left alone, and the other eligible rows get the shared code and display text.